QuestsManager has several local variables with vague or misspelled names: `ducom` for the debug UI component in Start, `num` for the count of visible quests in the refill logic, and `invalide` for the list of quest event types the QuestSequence cheat must skip. GetQuestData also stores its result in a temporary that is returned straight away. These names make the quest refill and cheat code harder to read and review. Rename them so each says what it holds, and simplify the return. Runtime behaviour must not change at all.

Start adds a DebugUIComponent and registers a "Force Reset Quests (get new)" call on it, but the local is named `ducom`. In the refill path, `num` holds SortedQuests.Count after completed quests are taken out. When it is below 3, the loop calls CreateQuest 3 - num times and then fires onNewQuestsGenerated. In the QuestSequence cheat branch, `invalide` is the list of types (Unknown, CollectCoin, _CompleteQuest, _PlayerDied, _BumpedIntoProp) that forces a new draw of the index. GetQuestData puts allData[dataId] in `questData` and then returns it on the next line.

I'll rename `ducom` to `debugUI`, `num` to `visibleCount`, and `invalide` to `excludedTypes`. Those names match the comments next to them, which already talk about visible quests and the excluded list. In GetQuestData I'll return allData[dataId] directly. The access stays inside the try, so an out-of-range index still throws into the same catch and logs the same warning. I'm choosing local renames over deeper restructuring, such as making the excluded list a static field or pulling out the repeated Singleton<QuestsManager>.Instance lookups. Both are reasonable, but they would go past a pure readability change and need more review. Every rename is local to its method, so nothing outside the file depends on these names.

The edge cases are the ones the current code already has, and they must stay exactly as they are. The refill loop still uses the count taken after removal, so one visible quest still produces two new ones. The callback still fires only when the count is below 3. The cheat's redraw loop still runs until it lands on a type not in the list. A test should pin down that with 0, 1, 2 and 3 visible quests, the number of CreateQuest calls and onNewQuestsGenerated calls is the same as before. It should also check that GetQuestData with an invalid id still logs the warning rather than throwing.